The character show/hide logic in this file still uses `IsVisible` on GameObjects. The rest of the codebase is moving to a single `Enabled` property for turning objects on and off. This file should follow suit, so that characters are hidden and shown the same way as rooms and background scenes.

At present the code hides each GameObject in charactersToEnable by setting IsVisible to false. Under some condition it also hides every entry in allCharacters. Unloading runs before loading so earlier names are released, and loading is async. Afterwards each character is parented to cud and set IsVisible true. Sibling files are switching IsVisible, IsActive and Active to Enabled, and Transform accessors to direct LocalPosition/WorldPosition/LocalScale properties. If this file keeps IsVisible, it probably won't compile or will drift from the new model.

The fix is a direct swap of IsVisible for Enabled at all three sites, keeping the order of hide, unload/load, then reparent-and-show. I need to check whether Enabled means more than visibility, such as also pausing components. Hidden characters during the async load might then behave differently. A test should check that after the load completes only charactersToEnable are enabled and parented under cud.